The Load handler that builds the course grid binding passes its last constructor argument as an explicitly cast null. That cast is the only thing that needs an extra namespace import. I want a plain null and no import, with identical runtime behaviour.

Today the form's load code constructs GridViewBind<EnVCCourse> with MainGrid, the user config, the Excel binder, 0, and a null cast to IGridBindColumnMng. The cast is what keeps the TorsaRen.Framework.GridBind using directive around. A null reference carries no runtime type, so dropping the cast changes nothing as long as the compiler resolves the same constructor. If another constructor took a different reference type in that position, a bare null would become ambiguous or would silently pick another overload. I still need to check the GridViewBind constructors before relying on this.

I prefer simplifying the argument over keeping the cast. It is noise, and the directive exists only to support it. Before removing the using, I also need to confirm nothing else in this file uses a type from that namespace, or the build breaks. The surrounding comments about Bind being created in Load, and the query after it, stay as they are. The build itself is the main check. A quick run that opens the form and shows the initial listing would confirm the binding still works.